In the encrypted log file appender, the field named cryptoStream actually holds a CryptoStreamWriter, while the raw CryptoStream is a local called cryptoStreamTemp. The names mislead readers about which object is the writer and which is the stream. Rename them so each name matches its type, with no change in behaviour.

Today the class keeps a private CryptoStreamWriter field called cryptoStream. During setup it builds a CryptoStream over fileStream with the encryptor, stores it in a local named cryptoStreamTemp, and wraps that in the writer. It then sets AutoFlush on the writer and passes it to base.SetQWForFiles. Anyone reading later code that calls cryptoStream naturally expects a stream, not a writer, and the "Temp" suffix hides that this local is the real CryptoStream holding the encryption state.

I'll rename the field to cryptoWriter and the local to cryptoStream, so each name matches its type. Behaviour stays identical: the same construction order, AutoFlush setting and handoff to the base appender. The field is private and nothing else in the project changes with it, but every use of it inside this class still needs a look. After that, a build confirms the rename is complete. An existing round-trip test that writes log lines, then decrypts the file with the written IV, is enough. It should still pass unchanged.